When the princess bed decoration is turned, cats that bounce and then sleep on it use the wrong spots. The sleep point and the high bounce point ignore the bed's rotation, while every other point follows it. The cat should sleep and bounce on the turned bed, not beside it.

In CinderellaBed, the routine parameters for the non-dive branch set sleepPoint and jumpPointHigh straight from m_SleepPoint[i] and m_JumpPositionHigh[i]. A comment notes that these two, unlike the other points, skip RevisionTurn. The bed state adds these offsets to the bed's local position, and jumpPos (from jumpPoint) probably comes turned. So on a turned bed the cat bounces between a turned jump point and an unturned high point, then sleeps at an unturned spot. That goes wrong whenever the bed is not in its default orientation.

I could turn the offsets in the character state, the way PlasticPool's state turns its high point. But keeping the rule that the manager hands out points already turned matches the other points and the dive branch's use of actionPoint. So I am wrapping both in RevisionTurn and dropping the comment. I still need to check that the state does not turn them again. A test should place a turned bed and check that the sleep and high points rotate together with the entry and jump points.